In the translation-loading code, the variable holding the embedded resource stream is named `stringReader`, but it is a `Stream` rather than a string reader. Readers of the code can mistake it for a `StringReader`. It should be renamed to say what it actually is, with no change in behavior.

The method builds a resource name from "DisplayInfo.Controls.Translations." plus the translation name plus ".xml" and opens it with GetManifestResourceStream. If the stream is null the resource does not exist, and the method returns false. Otherwise it wraps the stream in a StreamReader and parses the text with XDocument.Parse. The name `stringReader` is misleading. It sits next to a real `streamReader`, the two names differ by only a few letters, and it suggests the wrong type. That makes the null check and the StreamReader constructor harder to read.

I'll rename it to `resourceStream`. That matches what GetManifestResourceStream returns and the comment's wording about a "null stream." I'm only renaming, so the null-return path, the nested using blocks and the parsing all stay as they are. I'm not touching the reading approach itself, such as loading with XDocument.Load on the stream, because that would go beyond a clarity fix. The variable is local to this using block, so nothing else needs updating. No new test is needed. Any existing tests for loading a present translation and for a missing one should still pass unchanged.